When a player leaves a stage with the "return to stage select" action, the game goes back to the menu scene but lands on the main title screen, not on stage select. They then have to navigate again. Returning should open the menu directly on stage select. Returning via the plain "return to menu" action should still show the title.

Today `GameManager.ReturnStageSelect` stops the music and loads "test_Menu". `MenuManager`'s startup always activates `MainTitleGroup` and deactivates `StageSelectGroup`. So nothing tells the menu where the player came from. A scene load drops instance state, so I need a static flag on `MenuManager`. `ReturnStageSelect` sets it, and the menu's startup reads it, opens `StageSelectGroup` instead of the title, and clears it so later loads show the title again. `ReturnMenu` leaves the flag alone.

Because the flag is static, it survives between tests. The test harness's static reset in the `Game` helper, beside `GameManager`'s statics, must set `MenuManager.OpenStageSelect` back to false before each scene load. Otherwise a test that never reaches the menu could leave it set for the next test. While in that file, I'll also move a misplaced doc comment about field access onto `Get<T>`. The test should check that after `ReturnStageSelect` the stage select group is active, the title group is inactive and only BGM_Title plays. It should then load a stage, call `ReturnMenu`, and confirm the title shows again.